When a channel's output block has its mute, level or polarity changed, the node's hidden mute, level and polarity properties keep their old values. The link should work both ways: these hidden values must track the output block, as the block already follows the node, so they stay consistent.

This node already raises OutputPropertyChanged from OnPropertyValueChanged. The doc note on the output side says Output follows this node through Output.RegisterForLimiterUpdates. Nothing flows the other way, though. When a user edits mute, level or polarity on the Output, the node's hiddenMute, hiddenLevel and hiddenPolarity stay stale. I want a registration method that takes the Output and subscribes to its GonzoOutputPropertyChanged event. The handler maps Output.PROP_MUTE, PROP_LEVEL and PROP_POLARITY to the hidden property names and copies the value across. A lookup by name keeps this in one small place, which is easier than separate handlers for each property.

There is an edge case with feedback. The node notifies the Output, and the Output notifies back, so this could loop. To stop that, I set the hidden value only when it is not already Equals to the incoming one. I also skip null args, a null property, unmapped names and missing hidden properties. The place that wires the channel still needs a look, so that it calls this method next to RegisterForLimiterUpdates. A test should check three things. Changing each of the three Output properties updates the matching hidden property. An unrelated property changes nothing. A round trip ends without endless re-entry.